When a fix is previewed before the user confirms it, the dry run already opens the folder or link for any "open folder" or "open link" step, as if the user had said yes. The preview should only describe what will happen and open nothing until the user confirms. Separately, the check that a path lies inside an allowed root hard-codes the backslash as the separator and should work with the platform's own.

The program prints each auto step's preview by calling Fixer.Execute with dryRun true, then asks «Выполнить? (д/н)». In Execute, the delete, keep-newest, flush-dns and renderer branches take dryRun. The open-folder and open-uri branches do not. They call OpenFolder and OpenUri directly, so a preview actually launches Explorer or the browser. I don't want to change those helpers' signatures. Instead I'll short-circuit in the dispatch: when dryRun is set, return a FixResult with Ok true, a short message ("будет открыта папка" / "будет открыта ссылка"), zero freed bytes and no note. That matches the record's shape and what the preview loop prints. Opening things needs no backup, so the backup session handling is untouched. NeedsBackup probably already excludes these kinds, but that is worth a look.

The containment check trims and appends a literal '\\' to both full paths before the StartsWith comparison. I'll use Path.DirectorySeparatorChar in both places so the trailing-separator trick behaves the same off Windows. The case-insensitive ordinal comparison and the catch fallback stay as they are. Tests should pin two things. A dry run of open-folder and of open-uri returns Ok with its message and starts no process. A sibling directory sharing a prefix with the root, such as root "C:\a" versus "C:\ab", is still rejected.